Saving, loading and deleting e-mail rule actions breaks for some rule names. A rule's file name is derived from an encoding of its name, and for certain names that encoding contains a forward slash. The slash is then read as a folder separator, so the rule file cannot be written, found or removed. Every rule name should map to a single flat file in the e-mail folder, so that a saved rule can be reloaded and deleted reliably.

Today the save, load and delete routines for rule actions each build the file name the same way. They Base64-encode the UTF-8 bytes of "RuleAction_" plus the rule name and append ".rul". The save path then combines that with RunTime.__applicationEMailPath. The standard Base64 alphabet includes '/', so some rule names produce a name with a slash in it. Path.Combine and the IO helpers treat that as a subdirectory that probably does not exist, so IO._createTextFile fails. Loading and deleting point at the same wrong path, so they fail too. The other Base64 characters, '+' and '=', are legal in Windows file names and do no harm.

My fix is to replace '/' with '_' right after encoding, and to do it in all three places so that save, load and delete always agree on the name. A full URL-safe alphabet, or a hashed name, would change names that work now. Replacing only the one problem character keeps every current name the same. '_' is not in the standard Base64 alphabet, so no two names can collide. Any file that once hit the slash problem probably never got written, so there should be nothing to migrate. Still, I want to check whether other code lists or builds these ".rul" names. The separate delete of the older Crypt._enCryptString-based name in the save routine stays as it is.

A test should use a rule name whose encoding is known to contain '/'. It should save the rule, load it back with the same name and get the same data, then delete it and confirm the file is gone. A plain name should still work as before.